In the per-student report pages, the title never appears. Each page keeps the raw <!--TITLE--> marker in place of the report's title. Every student's page should show the report title, just as it is meant to, so the printed or saved reports read correctly.

Inside the per-student loop, the code copies reportTemplate into reportContents and fills in STUDENT_NAME. It then resets reportTemplate to the bare Velvito.HTML_DOC and substitutes the BODY marker with the student's contents. The title marker is filled only once, before the loop. Because each student gets a fresh copy of HTML_DOC, that earlier replacement does not carry over, and every page ends up with <!--TITLE--> left as literal text. The existing comment even admits this.

The fix is to replace the title marker on HTML_DOC at the point of reset, using this.reportTitle, before BODY is substituted. Moving the reset out of the loop won't work, because a template whose markers are already consumed can't be reused. Replacing TITLE after BODY would also be risky if a student's contents contained that marker text. The signature handling that follows probably doesn't need to change. A test should check that each student's page contains the title and no leftover TITLE marker.